The EvnoMex form closes its dfs2 input and output files by casting the Dfs2File object to an internal dfs123 type and importing that namespace under an alias. This ties the tool to DHI implementation details and can break against other DFS library versions. Files should be closed through the public DFS API instead. The path-list setup also calls the lookup twice for no reason, and that duplicate call should go.

Today the form closes the output file after writing all time steps and the input file in CloseAll, in both places by casting Dfs2File to dfs123.Dfs123File and calling Close on that. The alias exists only for those casts. I expect the object returned by Dfs2File already exposes Close through its public interface, because IDfsFile is disposable and closable, so the casts are unnecessary. They are also fragile: if the library hands back a different concrete type, the cast throws instead of closing. In CloseAll that exception is swallowed, so the input file would silently stay open. Calling Close directly avoids both problems, and the using alias can then go. I should still confirm the declared type of Dfs2File has Close. I'll keep the try/catch in CloseAll, since Dfs2File may be null there.

Separately, the constructor already stores the result of _pathList.updatePathList(filePath) in pathList and checks its length. It then calls updatePathList a second time for AddRange. That repeats the work and could in principle return different contents, so I'll pass pathList itself. A test should check that the output dfs2 file is complete and can be reopened after creation, and that CloseAll releases the input file.